Callers set up the polyline edge router the way other routers are set up. They choose a routing style (orthogonal, polyline or octilinear), set edge-to-edge and edge-to-node distances through a `PolylineEdgeRouterData` object, and set `MinimumDistanceForParallelEdges`, `DisconnectedEdgeLabelingEnabled`, `StraightenMultiBends` and `PenaltyThreshold`. None of this exists on the router today, so that calling code does not compile. The router also leans on a channel router and a cleanup stage that are not in the build. The router should accept this configuration, build without those parts, and never leave a selected edge worse off than it came in.

Today the router's style is only the `PolylineRouting` boolean, and its distances are spread across `MinimalNodeToEdgeDistance` and the default edge layout descriptor. Callers written against a routing-style enum and a data object cannot use this router at all. The routing body also calls into code that is not part of the build. It uses `CleanupStage` for the straightening pass and `ChannelEdgeRouter` for edges left without a route. It also calls the post-processor through `SetPreferredSegmentLength` and `SetMaximumSegmentRatio`, while the segment post-processor now names these `SetPreferredPolylineSegmentLength` and `SetMaximumNonOrthogonalSegmentRatio`. The values passed, `preferredPolylineSegmentLength` and `maximumPolylineSegmentRatio`, stay the same.

I won't add a second style field. `RoutingStyle` should be a view over `polylineRouting`. Setting anything other than Orthogonal turns polyline routing on, because an octilinear route here is just a polyline route. The getter can only return Polyline or Orthogonal, so a caller who sets Octilinear reads back Polyline. That is the honest answer, and the doc comment should say so.

`PolylineEdgeRouterData` is created lazily and bound to this router. Its two real distances do not copy values. They read and write through on each access: `EdgeToEdgeDistance` goes to `DefaultEdgeLayoutDescriptor.MinimalEdgeToEdgeDistance`, and `EdgeToNodeDistance` goes to `MinimalNodeToEdgeDistance`. A copy could drift from the router, and reading through also follows a replaced default descriptor. The bridge, one-bend, segment-labeling and dimension-free-scope settings, and the four new router properties, are plain stored values with no effect. Their doc comments must say "kept only" and why: parallel edges are already kept apart by the edge-to-edge distance, this router places no labels, the cleanup always drops bends where the route does not turn, and the path search lowers its own penalties. The alternative would be to wire these into the path search. That would mean inventing behaviour the router doesn't have, so I won't.

For the channel router, I'll fence the whole block with `#if CHANNEL_EDGE_ROUTER` rather than delete it, so it can come back. The fence has to cover the removal of `ChannelEdgeRouter.AffectedEdgesDpKey` too, or that line would refer to a missing type. The marking of edges without a route stays outside the fence. `EdgePreprocessor.Restore` uses those marks to give back the route each edge had before `Apply` cleared its bends, and then removes the marks. I still need to check that the `key` used in `AddDataProvider` is the same as `EdgePreprocessor.EdgesWithoutRouteDpKey`, and that `Restore` actually runs after this method. Otherwise those edges end up with no bends at all. The post-processing branch is already guarded by `!hasOverlaps && edgesWithoutRoute.Empty`, so cut corners are never applied to a partial result.

The straightening pass swaps `CleanupStage` for `PolylineSimplifier` through the same `PerformLayout` call, with self-loops still hidden around it. I need to confirm `PolylineSimplifier` exists with that entry point and drops collinear bends the way the old stage did. The `StraightenMultiBends` comment depends on that.

Tests should pin down the following. `RoutingStyle` round-trips for Orthogonal and Polyline, and Octilinear reads back Polyline while turning `PolylineRouting` on. The data object is the same instance on every access, and its distance setters show up on the router and the descriptor. The kept-only properties store their values and change no routes. An edge the search cannot route keeps exactly its input path, and marks from an earlier run do not restore routes in a later one. With polyline routing on and no failures, bends are cut according to the configured preferred length and ratio.